The test files label their contents with internal job numbers such as J60, J61, J63, J65 and J67, and some carry issue numbers like "Issue 19.2". Those codes mean nothing to anyone without the planning document they come from, so a reader cannot tell what a section covers without decoding them. The headers and section dividers should say in plain words what each group of tests exercises: undo and redo, viewport layouts and tabs, the floor grid and ruler, and so on. Test behaviour stays exactly as it is.

In UiUtilitiesTests the header comment lists "Jobs J60 (undo and redo), J61 (viewport layouts and tabs)…", and each section divider repeats the job code, as in "---- J60 undo and redo ----". The description already sits next to the code, so the codes add nothing a reader can use. They also tie the comments to a numbering scheme that may change or disappear. The same pattern runs through the other test classes: PanelsTests, EditingTests, RecordingTests, EmulatorTests, ObjectsTests, BiomechanicsTests and PhoneTests, and probably more. I'm updating them all together so no job or issue codes are left anywhere.

For this file the fix is simple. I drop the codes and keep the existing descriptions, rewriting the header as a plain list of areas that still ends with the SliderInput pair. Some other files have bare markers like "// J62", "// J21" or "---- J38 ----". I can't just strip the code from those, so each one I keep needs a short phrase naming the feature, such as "record takes" or "register or edit one tracked object". Where a marker has nothing worth saying, I can delete it. Cross-references like "J38, the phones' part" in PhoneTests should become "record takes, the phones' part", so the link to RecordingTests still reads the same way.

Only comments change. Test names, assertions and helpers like SetPrivate and Grid stay as they are, so there is no behaviour to pin down. The suite should compile and pass exactly as before. Afterwards I'll search for J-followed-by-digits and "Issue" across the test sources to make sure none remain.